The sand filter wash form gets the daily water consumption wrong whenever the flow unit is not the default one. Pick a litre-based flow unit, for example, and recalculate: the daily consumption figure changes, even though nothing physical has changed. The wash table's water volumes are correct, but the daily total built from them depends on the display unit. The daily figure should stay the same whatever unit is selected, so reports and sizing can be trusted.

Right now fillTable resets dWaterTotal and then adds viBox.UnitedValue for each wash row, so the total is in whatever volume unit the table shows. The recalculation then sets volDailyCon.SIValue to the number of washes per day (24 * 3600 divided by timCycleLength.SIValue) times dWaterTotal. An existing comment even says dWaterTotal is in the table's display unit. Feeding that into an SIValue mixes units. When the display unit changes, as it probably does with the flow unit selected in floFlow, the result is scaled by the conversion factor.

One fix would be to convert dWaterTotal back to SI just before it is used. That means knowing which unit viBox was in when each row was added, and the unit can differ between rows because UnitSelectedIndex is set inside the loop. It is simpler to keep a second running total, dWaterTotalSI. It is cleared together with the other totals and incremented with viBox.SIValue in both places that add to dWaterTotal. The daily consumption then uses this SI total. I keep dWaterTotal because it still serves the displayed table totals in the table's unit, and I leave those unchanged. I also update the comment about running fillTable before the daily consumption so it names the SI total.

A test should set TSS and sludge capacity and recalculate, then record volDailyCon.SIValue. It should then switch floFlow to a litre unit (index 1), recalculate, and check that the ratio of the two daily values is 1 to about six decimals.